When detail rows are processed, the value saved for the linked detail reference is wrong. Any row that has a linkage-detail reference gets the linkage number stored in its place. The real detail reference is lost and links back to the originating detail break. Each row should keep its own linkage-detail reference.

For each detail row, the code builds a set of parameter objects from rowDet. Each one is DBNull.Value when the column's Is…Null check is true, and the column value otherwise. For aRefVinculacionDet the null check correctly uses IsRefVinculacionDetNull. The non-null branch, though, reads rowDet.RefNumVinculacion, which copies the neighbouring aRefNumVinculacion line. So every non-null linkage-detail reference quietly becomes the linkage number. The fix is to read rowDet.RefVinculacionDet in that branch, matching its own null check and the pattern of every sibling line. The null path stays the same.

I should check whether the two columns share a type. If they differ, the current mismatch may also be masking a conversion issue where the value is bound. Existing records written through this path probably hold the wrong value and may need a data correction; that is outside this change. A test should save a row where RefNumVinculacion and RefVinculacionDet differ and assert that each is stored separately. It should also cover a row with a null RefVinculacionDet, which should still store DBNull.